The code that builds the UI and scene objects repeats itself. A stone is put together in two places: once as the shared prefab and once in the game scene. The two copies can drift apart whenever a stone gains a field. Every scene builds its message dialog with the same name and then has to look the dialog component up again. The preloader, first-round splash, tooltips and buttons each get a bare Image that nothing ever configures. I want one way to build a stone and a dialog builder that hands back the dialog itself. The unused Image components should go.

Today Assets.StonePrefab makes a root named "StoneObject", adds a StoneObject, and fills colorObj through the public StoneFaces helper, which creates five "Color0".."Color4" pictures. It then adds a "Text" label. GameScene's stone builder creates a child, adds StoneObject, and calls StoneFaces and Label the same way before setting targetPosition. That is the same recipe written twice, held together only by StoneFaces being public. If a stone ever gains a field, one copy will get it and the other probably won't.

I will turn the stone recipe into a public method that takes an existing GameObject and returns the StoneObject. Assets can hand it SceneKit.Root("StoneObject") and GameScene can hand it its positioned child. The five-face loop then lives inside that method, and StoneFaces disappears. I considered the other shape the code suggests: keep StoneFaces and add a second helper for the label. That still leaves each caller to remember to add the component and wire both fields. Passing in the object keeps the part that differs (root or child, position) with the caller. Everything that should match stays in one place. GameScene still sets targetPosition afterwards, because only it knows the place.

Dialog takes a name, but every caller I know of passes "Dialog": the prefab registration and the GameScene, MainMenuScene, LoginMenuScene and TablesMenuScene builders. Each scene then calls GetComponent<UICustomDialog>() on the result. I will fix the name inside Dialog and return the UICustomDialog it just added. The scenes can then assign it directly. The prefab registration needs a GameObject, so it takes .gameObject. The null-parent branch still makes a root and the parented branch an inactive child at 640, 360, so the dialog's name, position and starting state stay as they are.

Preloader and FirstRoundSplash exist only to add an Image to a root. ToolTip, TapButton and PlainButton also add an Image that is never given a sprite or colour anywhere I know of. I'll drop those additions, and the two preloader helpers shrink to plain SceneKit.Root calls in Register. PlainButton then becomes a one-liner returning the Button added to the Area. One edge case needs a check: a Button with no Image has no targetGraphic. Anything that reads a button's or tooltip's Image, or relies on a Graphic for raycasting, would stop working. I still need to search the runtime scripts for GetComponent<Image>() on these objects and on buttons before removing them. In TablesMenuScene I'm also removing the Panels.CreateBoard call, so nothing in that scene should expect the panel it created to exist. That needs a look too.

Among other callers, the only users of StoneFaces and of Dialog's two-argument form are the ones above. Any other use would fail to compile, which makes a missed spot easy to find. The prefab names registered in Register don't change, so lookups by path keep working.

A test should build a stone both ways, as the prefab and as a parented child. It should assert five colorObj entries named Color0..Color4, all created inactive, and a non-null text. It should also check that the GameScene stone keeps its targetPosition. For the dialog, it should check that the returned UICustomDialog sits on an object named "Dialog" with its title, message, buttons and cancel label wired, and that the prefab version is a root. Finally, it should confirm that the preloader, splash, tooltip and button objects no longer carry an Image, and that the tooltips still carry ToolTipBoxDeactivator.